The vehicle fuel type covers only gasoline, diesel, electric, hydrogen, propane and "other". Hybrid, flex-fuel and natural-gas vehicles can only be recorded as "other", so they appear under the generic "other" label and cannot be told apart from truly unknown fuels. Users need these three as distinct fuel kinds, each with its own localized display name. The fuel kind's numeric values should also be fixed explicitly, so that adding kinds later does not silently change stored or serialized numbers.

Today `FuelKind` relies on implicit ordinals: Gasoline, Diesel, Electric, Hydrogen, Propane, Other. Its own doc comment warns that inserting or reordering members changes stored numbers. The display-name switch in `FuelKindExtensions` maps each named member to a resource string and sends everything else to `Resources.VehicleFuelOther`. So a hybrid or natural-gas vehicle can only be stored as Other, and it shows up as Other.

I'm adding Hybrid, FlexFuel and NaturalGas, giving every member an explicit value, and marking the enum `[Serializable]`, in line with the transmission and configuration enums that are changing alongside it. The new members go at 6, 7 and 8, after Other, which stays at 5, so nothing is inserted mid-sequence. However, the explicit list I'm writing puts Propane at 2, Electric at 3 and Hydrogen at 4. That does not match their current implicit positions (Electric 2, Hydrogen 3, Propane 4). Before relying on it, I need to check whether any persisted or serialized data, or any numeric casts elsewhere, depend on the old numbers. If they do, those three values need to match the old ordinals instead, or the data needs migrating.

The switch gains arms for the three new kinds, backed by the new `VehicleFuelHybrid`, `VehicleFuelFlexFuel` and `VehicleFuelNaturalGas` accessors on `Resources`. The matching entries in the resource files still need a look, because a missing key would make the accessor return null despite the `!`. Tests should pin each member's numeric value, check that each new kind maps to its own resource string and not to the Other string, and check that an out-of-range cast still falls back to Other.